The analytics code that logs the "Most Viewed Song" event puts its event attributes in a dictionary named `x`. That name says nothing about what the variable holds, so the Answers logging calls are harder to read and maintain. The variable should have a descriptive name, and the events must behave exactly as they do today.

In RKDownloadAttempt, the branch that reports a view builds a Dictionary<string,object> called `x`. It fills it with the song's name, ID, producer, address and category from songData, then passes it along with the eventId "Most Viewed Song" to Answers.LogCustom. The logic is fine. The only problem is that `x` hides the fact that these are the event's attribute parameters. I'll rename it to `parameters`, a name that matches what LogCustom receives. I'll do it as a plain rename rather than extract a helper, because the goal here is readability with no change in behavior.

The attribute keys and the event name stay byte-for-byte identical, so the dashboards keep grouping the data the same way. RKDownloadAndSave uses the same `x` pattern for "Most Downloaded Song", so I'll rename it there too for consistency. Its "Total Downloads" call passes null and doesn't need touching. There's nothing new to test. At most, a check could confirm that the logged event still carries the same key set.